The day view, week view and single-month view test classes each repeat the same fixture. It puts a view of that type on a shown form with its own calendar info and disposes both after each test. The day and month tests also each carry their own copy of a recursive helper that collects UI elements of a given type. Whenever the setup needs to change, every copy has to be edited the same way, and the copies can drift apart. I want one shared fixture for all three view test classes. The tests should keep behaving exactly as they do now.

Right now DayViewTests builds a Form, an UltraCalendarInfo and an UltraDayView in field initialisers. Its constructor sets the view's CalendarInfo, sizes the view to 500 by 400 and the form's client area to 520 by 420, shows the form and calls Application.DoEvents. Dispose releases the form and the info. It also has a static Collect that calls VerifyChildElements and recurses through ChildElements, plus an instance Elements<T> wrapper around it. MonthViewSingleTests and WeekViewTests repeat the same constructor and Dispose almost word for word, and the month tests have their own Collect too. The only real difference between the three is the view type.

Because only the type varies, a generic abstract base class fits best. I'll call it ViewOnAForm<TView>, constrained to UltraScheduleControlBase with new(). That lets it construct the view and assign CalendarInfo without a cast. It will hold protected readonly form, info and view fields, a protected constructor with the same setup, the same Dispose, and Collect with a protected static Elements<T>(UIElement) on top. The field names stay the same, so the test bodies that use this.view and this.info need no edits. I'm choosing a base class over an xUnit class fixture because a class fixture is shared across a whole test class. These tests want a fresh form and calendar info for every test, and the constructor/Dispose pattern already gives that.

Elements becomes static, so DayViewTests has to call it without the this. prefix in the time-slot and descriptor-area tests. MonthViewSingleTests keeps its parameterless Elements<T>() convenience but forwards it to the base helper. That is an overload with a different parameter list, so it coexists with the base method. WeekViewTests loses its now-unused System.Drawing using. I still need to check which usings DayViewTests keeps, since Color is still used there. The base class can live next to the month tests in the same namespace.

Nothing here is meant to change behaviour, so the existing tests are the check. They should keep passing unchanged: the red border on the day appearance, the two descriptor areas whose descriptor counts differ by at most one, the week scroll bar reaching the first and last week, and the month weekend layout. If any of them fails after the move, that means the setup has drifted.